Call descriptions and their distribution go wrong in three ways. If a call is described while still open and then saved as closed with more answers, it should end up with exactly one description row. That description should include the later answers, and the closed call should still be sent out by email. Open-call descriptions should show answer text such as "Fish & <chips>" as typed, not escaped. The SMS to a department contact must reach the SMS queue exactly once, with no stray copy that carries no call number. Staff and customers depend on these descriptions and messages being correct.

The service builds a call's description in two places. GenerateXmlStringToCallIsNotClose writes one for a call that is still open. The close path in SaveCall, or whatever it calls, writes the final one and hands the call to distribution. The existing distribution test only checks that the expected messages exist. It cannot catch duplicates, and it cannot catch a message that went out without a call ID. Received in the tests keeps only messages whose CallID matches the one asked for, so a stray copy with no CallID is dropped before any assertion sees it.

The first problem is the open-then-closed sequence. The open-call description probably inserts a CallDescriptions row. When the call later closes, the close path then either inserts a second row or sees an existing row and skips the work. Skipping would leave the SmsString without the answers added at closing, and the call might never be distributed. What I want is one row per call, refreshed when the call closes, with distribution running as usual. I need to read how the close path decides between inserting and updating, and whether an existing description stops distribution. The fix belongs there, not in the open-call method, because the open-call method legitimately runs before any closing happens. GenerateXmlStringToCallTest should still succeed afterwards, so the stored XML must stay well-formed.

The second problem is escaping. The open-call description builds its text from XML, and the answer text probably reaches CallString still in escaped form, so "&" shows as an entity. The fix is to unescape when the readable string is produced, and not to stop escaping when the XML is built. The XML must stay valid, and the closed-call path already seems to produce readable text. Ampersands and angle brackets together are the cases worth pinning down, since a fix that handles only one of them is easy to write.

The third problem is the SMS to the department contact, message type 4, with SendTo "503334444|Desk". I suspect a second copy is queued by a path that does not set CallID, so it leaves CallID null or zero. I will look for where type 4 messages are put on the queue and make sure only one path sends them, with the call ID set.

For the tests, I give Received an optional flag that also collects messages whose CallID is null or zero. The distribution test then asserts Single on the type 4 message, so a stray orphan copy would make it fail. Since queues are shared between tests, orphan messages from other tests could also show up in that list. The Single predicate is narrow enough to cope: the message text includes the call id and the world's tag, so only copies from this call match.

I add two new tests. One saves an open call with a city answer and runs the open-call description. It then saves the same ID as closed with a phone answer, "050-7778888". It checks that the SmsString and the online email contain that phone number, that the XML test passes, and that CallDescriptions has exactly one row for the call. The other test inserts an answer with the text "Fish & <chips>", describes the open call, and expects that text to appear verbatim in CallString. Other fixtures, such as a seeded Companies row, change alongside this and probably support the distribution path.